The module view screens in PCXModules.ModuleView no longer build because several type names have become ambiguous or no longer resolve: DataFormat, batchResult and POI.KnownDBHandler. Each name should point clearly at the intended type so the project compiles again and the overrides still match their base.

Right now this screen creates its batch result through PCXFeature.batchResult. It overrides GetIODataFormat and SetIODataFormat on the BasePCXScreen with a bare DataFormat, which reads and writes UserSettings.IO_format. The sibling screens have the same overrides. One of them also takes a POI.KnownDBHandler parameter and picks up NotificationCentre through a using of GeneralUserControls. Probably a namespace was reorganised or a second DataFormat came into scope, so the short names are now ambiguous or resolve to the wrong type. I'll fully qualify each one at the point of use: PCXLibrary.DataFormat, PCXModules.ModuleView.batchResult and PCXLibrary.POI.KnownDBHandler. Where a name is used widely, as NotificationCentre is, a using alias fits better.

I'm leaving the behaviour alone. The bodies still just pass IO_format through. The override signatures have to match the base class declaration exactly, so I still need to check that BasePCXScreen declares PCXLibrary.DataFormat. I also need to confirm that the moved batchResult keeps its constructor and IsError. The remaining screens need the same qualification. A clean build of the module, where every override resolves, is the real test.